The filler-word cleanup patterns in FillerWords are private, so nothing else in the project can reuse them or test them directly. Another part of the project needs the same standalone-filler, whitespace and punctuation tidy-up rules. Those rules should be shared rather than copied, so the behaviour stays consistent everywhere.

FillerWords holds several generated regexes, and all of them are private. Standalone matches a filler word at the start of the text or after whitespace, an opening bracket or a quote, together with any trailing commas, full stops or ellipses. Spaces matches runs of two or more spaces or tabs. SpaceBeforePunctuation matches spaces or tabs before ,.;:!?. LeadingPunctuation strips leading whitespace, commas, semicolons, colons, and a dot that is not followed by a letter or digit. Other code, probably a second cleanup path or tests, needs these exact patterns. Copying them risks the copies drifting apart over time.

I'll widen those four methods to internal. That keeps them inside the assembly and avoids making them public API. Ellipsis stays private because nothing outside needs it. The callers elsewhere still need updating, and I should check their usage. A test should pin down the patterns: a filler after a quote or bracket is caught, a leading "." before a word is kept, and spaces before punctuation are matched.